The request tests contain a case claiming that a locking request, the dimension cube reset, holds back a following getTutorial request until its answer arrives. The suite should stop pinning that ordering guarantee so it asserts only behaviour we actually intend to keep.

The test `LockingRequest_HoldsTheOthersBackUntilAnswered` boots `TestKit` and serves canned answers for test/testResetDimensionCube and content/account/getTutorial. It queues `WWWTestResetDimensionCube` and then `WWWGetTutorial` through `WebConnector.Instance`, runs three frames with no waits, then settles. It checks that the log shows the cube's Receive before the tutorial's Send, and that `_tutorialList` ends up as a list holding 1. The ordering assertion is the whole point of the test. If we do not mean to promise that a locking request serialises the requests behind it, the test fixes an implementation detail as if it were a contract.

I am dropping the test rather than rewriting it. Keeping only the inventory check would leave a weak test that says nothing about locking. Flipping it to assert that the two requests go out concurrently would pin the opposite behaviour, which I don't want to commit to either. The remaining tests in the class still use `Logged`, `R` and `TestKit`, probably. I still need to check whether the `System.Collections.Generic` import, or any helper, was used only here.